Backslashes that do not start an escape get lost when text is unescaped or has its `\n` sequences converted to line endings. A trailing backslash disappears, and in line-ending conversion a doubled backslash loses one. Such backslashes should pass through unchanged, as they do in text without escapes.

In `ConvertUnixLineEndings`, a backslash only sets `lastCharBackSlash`, and its output is left to the next character. The existing test shows that `\x` keeps its backslash, so the other-character branch evidently emits it. But a second backslash just sets the flag again, so the first is dropped. A backslash at the end of the input has no next character to emit it, so it vanishes too. `UnEscape` has the same end-of-input gap: when the loop finishes with `charEscaped` still set, nothing is written.

The fix stays inside the existing state machine. For a backslash that arrives while the flag is already set, I emit the pending backslash before keeping the flag. After each loop, I flush a pending backslash: append it in `ConvertUnixLineEndings`, and write it at `chars[dest]` in `UnEscape`. Whether that slot always exists, and how the output is sized from `dest`, still needs a check. The tests should pin down that `UnEscape` turns `a\nb\` into a newline followed by a kept trailing backslash, and that `ConvertUnixLineEndings` leaves `a\\b\` exactly as it is.